Naming a bot item whose botSubType has no entry in the name map currently throws KeyNotFoundException. For MMO bots, an unmapped subtype should give an empty name instead of an exception, so one new BotItemSubType cannot break every caller that asks for names. NpcItem behaviour stays as it is.

Today, when mmoBotComponent.botSubType has a value, the name lookup indexes mNames directly and invokes the result. A subtype without a constructor entry throws KeyNotFoundException, which escapes the naming method. The empty-string return that follows that block is only reached when botSubType has no value at all. I want the unmapped case to land on that same empty-string return. So I'll use TryGetValue into a local Func<string> and call it only when found. Falling through then reaches the existing return of string.Empty with no extra branch.

The NpcItem branch uses the same map and still indexes directly. I'm leaving it as is, so I'll reword its comment so it no longer says it fails "the same way" as the bot path. It will say outright that indexing throws on an unmapped value. The bot-path comment needs updating too: a missing subtype now yields an empty string rather than throwing. A test should check three things. A mapped subtype returns its name. An unmapped bot subtype returns an empty string and does not throw. An unmapped NpcItem subtype still throws KeyNotFoundException.